Several bonus modules and a UI view use unclear or misspelled local names: the buff returned from Buff.AddBuff is called `del`, a range bonus local is capitalized like a property, and there are typos such as `atack`, `affecteMods` and a generic `temp` string. This makes the heat-up and charge logic harder to read and review. The wanted outcome is clearer, consistently named locals, with behaviour unchanged.

In RangeHeatUp's OnAttackTower handler, the result of Buff.AddBuff is stored in `del`. That name reads like a delegate, but the value is a Buff whose OnEnd event we hook. The per-stack bonus is `RangeBonus`, in PascalCase, which looks like a property or the element's RangeBonus field rather than a captured local. The logic itself works. MaxRange grows by the bonus, the level-up handler adds it again, and OnEnd subtracts it once and unsubscribes. So this is purely a naming fix: `buff` and `rangeBonus`. The same `del` pattern shows up in DamageHeatUp, Charge and DamageFromEnergy, so I rename it in each. DamageFromEnergy also has `atack`, AddAttacksModule has `affecteMods`, and SelectElementView's bonus string is called `temp`. Those get fixed too so the modules stay consistent.

Because the closures capture these locals, every use has to be renamed together. That includes the `upRange` delegate, the OnEnd body, and the subscribe and unsubscribe pairs for `attack`. Otherwise the code won't compile, or it could bind to a different symbol of the same name. I'm deliberately not changing the compounding range formula or the subtract-once-on-end behaviour. Nothing here should change runtime behaviour. A test only needs to pin down that a range stack still adds and removes the same amount, and that the element bonus text is unchanged.